The Android native bridge lacks several things the newer native-side code needs. It cannot check whether the system permission dialog is showing for one specific permission. It cannot tell Unity the result of a permission request. It also cannot schedule an app restart or quit the app. The bridge should sit in the app.native namespace with the other native helpers. Existing callers must keep working, including those written as NativeBridge.instance.X().

NativeBridge is a class of static methods in the global namespace. It forwards calls through javaObject. It already has requestPermissions and a parameterless isPermissionWindowEnable. The new permission flow requests one permission and then waits while the dialog for that permission is up. It also needs a Retry signal sent back to a named GameObject. So I am adding an overload of isPermissionWindowEnable that takes the permission string, plus a way to register the object and method that receive the result. Below SDK 23 there are no runtime permissions, so the overload returns false when DataInterface.androidSdkVersion is under 23 without calling Java. That lets the wait loop end at once. Restart(delay) forwards a delay in milliseconds. Quitting only needs Application.Quit, so it needs no Java call.

I am moving the class into app.native so the new Utility, RefuseApp and LocationManager types can call it without qualifying the name. Some code calls NativeBridge.instance.X(). Rather than turn the class into a singleton, I am adding a nested empty subclass named instance, so those calls reach the inherited statics. Direct NativeBridge.X calls are unaffected. Files outside the namespace will need a using for app.native. The Java activity probably needs matching methods, which still needs a look. A test should check that the overload returns false below SDK 23 and that the code still compiles through both call styles.